The CorelDRAW export code passes bare magic numbers to the automation API: 4 for the image type, 2 for the export range, and 1 for the document unit in the preview path. Readers can't tell what these mean without comments, and the comments drift. I want them replaced with named values that say what they are, and the exported PNGs must stay exactly the same.

The PNG export builds a struct of export options and sets ImageType to 4 with a trailing comment "cdrRGBColorImage". It then calls doc.ExportEx with cdrPNG and a literal 2 for the range. cdrPNG is already used by name, but the stale "cdrPNG = 802" comment still sits next to the options block. The preview export in another file repeats the same 4 and 2, and it also sets doc.Unit to 1. The fix is to use named constants, cdrRGB for the image type, cdrSelection for the range and cdrInch for the unit, alongside cdrPNG. I will also drop the leftover 802 comment, because the name now documents itself.

The values must not shift. cdrRGB has to equal 4, cdrSelection 2 and cdrInch 1, or the export silently changes from selection to page or the preview math changes units. I still need to check where cdrPNG is declared and add the new constants there so both files share them. A test should assert those constant values and that a selection export still writes the file at the requested pixel size.